The dashboard generator service's channel generator code does not build against the libraries the service actually uses. It still imports the DirectoryAccess and DirectoryServices namespaces, which the service does not depend on. It also calls the cache manager's redirect-URL builder and WelbezaSearch's hierarchical-data search with output parameters, while those calls are made elsewhere in the service as pass-by-reference (the calendar channel passes its search result that way). The generators must compile and behave as before: redirect and "more" links built the same way, and configuration values read the same way, with an empty result on a search error.

Today this file opens with using directives for DirectoryAccess and DirectoryServices. Nothing in the parts I am touching needs them, and the service does not depend on them, so I will drop both. The rest of the build break comes from argument passing. PrepareRedirectURL is called with out MoreLinkUrl and out RedirectURL, and GetHierarchialData is called with out xmlSearchResult. The calendar channel calls GetHierarchialData(SearchNode.OuterXml, ref SearchOutput), so the engine's method takes its result by reference. PrepareRedirectURL probably has the same ref shape. I need to confirm that in the cache manager, because its signature is not in the part of CacheManager I have read.

I considered changing the callees to take out parameters so this file can stay as it is. I am not doing that. WelbezaSearch is a shared engine and the calendar channel already calls it with ref, so the fix belongs at the callers. For the same reason, GetALENTCONFIGInformation changes its last parameter from out Dictionary<string, string> to ref, matching the ref form the calendar channel uses for the search result.

Switching to ref brings rules the out form did not have. Each variable passed by ref must be definitely assigned before the call. I have to check that MoreLinkUrl, RedirectURL and xmlSearchResult are initialised, probably to null or an empty string, wherever they are declared. Otherwise the compiler will reject the call. Every caller of GetALENTCONFIGInformation also has to pass an already-assigned dictionary, so those call sites elsewhere need updating. Inside the method, the compiler no longer forces objDictConfigValues to be assigned on every path. The comment says a search error leaves the dictionary empty rather than throwing, so I need to confirm the method still creates or fills the dictionary on the error path. Otherwise a caller that passes null would get null back where it used to get an empty dictionary. The existing check on xmlSearchError and xmlSearchResult != null stays unchanged.

For testing, the main check is that the project compiles with no reference to the two directory namespaces. Beyond that, a test should pin down three things. First, the redirect and more-link URLs come out the same as before for a page path with and without a query string. Second, a hierarchical search that returns data still loads into the XPathDocument. Third, GetALENTCONFIGInformation, given a search that reports an error, hands back a dictionary that is empty and not null.